The WiX designer test harness has no way to handle message boxes that the File System view's commands may show. A modal box would block a test run, and tests cannot assert on what was reported. I want the test designer to dismiss any message box automatically and keep its text, so command tests can run unattended and can check that no error was shown.

The test Designer builds a VsWiXProject, takes the FileSystemView from the pane, shows a host form and pumps events. Nothing in it deals with modal dialogs. I am about to write tests that click File System menu items (adding special and custom folders, adding a folder and a shortcut, renaming, deleting). If any of these paths calls MessageBox.Show, the test thread blocks. A WinForms Timer is the simplest fix. Its Tick runs on the UI thread, including inside the modal loop of a message box, so it can scan Application.OpenForms. For each form whose type name is "MessageBoxForm" I read the text through the non-public "msgbox_text" field, add it to a Messages list and close the form. This relies on internal names of the message-box implementation and needs checking on the runtime the tests use. I copy OpenForms into a new List before the loop because closing a form changes the collection.

The timer starts at the end of the constructor, and Dispose disposes it first, before the designer and form are torn down. Tests can then assert that Messages is empty after a command. Because the harness now depends on shared UI state, the test classes probably belong in one non-parallel xunit collection named "WiXDesigner".